The customer group mapping data provider refers to databases and transaction error behaviour through short legacy identifiers: DCD and DEFINITION for databases, and ROLLBACK_MYTRANS when a transaction begins or commits. Other providers in the solution use their own mix of names for the same things. The providers should all name databases and the rollback-on-error behaviour the same way. Also, a couple of methods here open their own connection on a database that does not match the data they work with. Each method should connect to the right database and keep its rollback-on-error semantics.

Most methods in this provider follow the same pattern. If the caller passes I_dbConn, it reuses that connection. Otherwise it asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a new accessor, sets a flag (blnNewConn or ret_val), begins a transaction, and commits it only when it owns the connection and the work succeeded. The database is picked with DBN.DCD or DBN.DEFINITION. Both BeginTransaction and CommitTransaction receive OnErrorAction.ROLLBACK_MYTRANS. The other providers changing alongside this one use a different set of spellings: DBN.COM, DBN.WHM, DBN.CAC, DBN.FATCADB, DBN.DCDDB, and OnErrorAction.Rollback, Throw or ThrowError. The same concept has several names, so the call sites probably need to move onto the names the shared accessor layer now expects: DBN.DCDDBName, DBN.CommonDBName, DBN.DefinitionDBName, DBN.CustomerDbName and OnErrorAction.RollBack.

For the error action the mapping is simple. ROLLBACK_MYTRANS means roll back on failure, so every begin and commit here becomes OnErrorAction.RollBack. The second argument to CommitTransaction, true, stays as it is. The DCD and DEFINITION names map directly to DBN.DCDDBName and DBN.DefinitionDBName wherever the target database is correct. That covers the first insert routine, the multi-pool insert that opens its accessor unconditionally, and the method whose own comment says RM_Customer_Group_Map lives on the definition database.

I am not treating this as a purely mechanical rename, though. The read method that selects RM_Group_Name, Rel_Manager_Name, Customer_Group_Name, Access_Type and the Valid_From/Valid_To columns currently opens DCD when it has no caller connection. Those columns belong to the RM-to-customer-group mapping, and the sibling write method says that data lives on the definition database. So the read should open DBN.DefinitionDBName, or it could read from a different place than the writes go. The generic method that runs a caller-supplied I_strSQL also opens DCD. I plan to point it at DBN.CommonDBName, but first I need to check its callers to confirm the statements they send really target the common database.

I am rejecting two other options. Adding alias constants so that old names like DCD keep working would preserve the very inconsistency this work is meant to remove. Keeping ROLLBACK_MYTRANS in this one file would leave the provider out of step with the others. Using RollBack at every begin and commit keeps the current behaviour in one consistent form.

Some behaviour must stay exactly the same. When a caller supplies I_dbConn, the method must not open a transaction or commit, because the caller's transaction decides the outcome. The owning-connection flags must still control the begin/commit pair, and the existing rollback-on-failure branches stay. In the multi-pool insert the accessor is created unconditionally, yet the begin and commit are still gated on blnNewConn. I need to check how that flag is set there, so the rename does not hide a transaction that never starts. Beyond this file, every other use of DBN.DCD, DBN.DEFINITION and OnErrorAction.ROLLBACK_MYTRANS in the solution probably needs the same treatment. The remaining providers should get a search.

Tests should pin down which database each method opens when no connection is passed. The read method should hit the definition database and the generic SQL runner the common database. The tests should also check that a supplied connection is reused with no begin or commit. Finally, they should confirm that a failed step in an owned transaction still rolls back and a successful run commits.